In the attendance module's export routine, the StringBuilder that collects the user-info and template-info result messages is named `Aug`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. How the export behaves and what it shows the user must stay exactly the same.

The export method declares a local StringBuilder called `Aug`. After the user-info step it appends either a success message or `ExportUserInfoFailed` with an extra newline. After the template step it appends either a success message or `ExportTempInfoFailed`. It then passes the accumulated text to `XtraMessageBoxHelper.Information`. The name `Aug` is unclear and gives no hint that the builder gathers status messages. That is the only problem here; the logic is correct.

I'm renaming it to `messages`, which sits naturally beside the existing single-string `message` variable: one holds the current line, the other the accumulated summary. I'll update all three uses, the two `AppendLine` calls and the final `ToString`, and leave the strings, the newline handling and the cursor reset alone. The variable is local to the method, so nothing outside it changes. No new test is needed. The code should compile cleanly with no leftover reference to the old name, and the message box should show the same text as before.